The table control's hover and selection handling is very hard to follow. The record holding the last pointer state uses short, meaningless field names, and the helpers that return the first visible row and column appear under two different sets of names in different places. This makes the enter/leave ordering, the check that swallows repeated events, and the redraw offsets hard to review or change safely. I want these members to have readable names used the same way across the control's files. Behavior must stay exactly the same.

Today the mouse handling stores the hit cell in the last-state record under `nnh` (primaryIndex), `nni` (secondaryIndex) and `nnj` (the command). The repeated-`akj` guard reads all three. The leave/enter pair calls `RaiseItemEvent(nni, nnh, nkj, …)` and then raises the enter event for the new indices. The no-item branch resets the three fields to `nkn`, `nkm` and `nke`, so the next hit always counts as a change. The highlight lookup adds `ofn(GlobalContext)` to the row before calling `GetElementInstance`. None of these names says what it holds, so every reader has to trace assignments back to learn what a comparison means.

The fix is a pure rename. In this file `nnh` becomes `SecondValue`, `nni` becomes `Method`, `nnj` becomes `Index`, and `ofn` becomes `GetFirstVisibleColumn`. A cursor-redraw block elsewhere in the control already calls `GetFirstVisibleRow` and `GetFirstVisibleColumn`. So `ogh` and `ofn` map onto those existing names. I prefer that to adding alias properties or wrapper methods beside the old names, because two spellings for one thing is the very confusion I want gone. Before I fold `ofn` and `ogh` into them, I still need to confirm they really return the same values. If they differ, the rename is not behavior-neutral.

The risk is in the mapping, not the idea. Each old field must go to exactly one new name at every read and write, and argument order has to stay put. The leave event still passes the old secondary index first and the old primary second, now as `Method` then `SecondValue`. The comparison in the repeated-event guard still pairs primaryIndex with the field that stored it. The reset in the no-item branch must keep `nkn`, `nkm` and `nke` on the same fields. The `akh` re-test of the scrollbar and slider areas must still key on the field that held the command. A slip anywhere would change which cell gets the leave event, or whether a repeated click is swallowed, and the compiler would not notice, since all three are plain values.

The same record is used across other files of the control, so those files have to move too. They cover the stored press point, the `akj` point, the previous cursor cell and its flags, and the previous top offset used when redrawing marker rows. Each of those fields gets its own readable name. Every `ofn`/`ogh` call, in scroll-range sums, the horizontal extent, and the call-handler notification, switches to the visible-row and visible-column names. The record's definition needs the same renames.

Some leftovers still need a look. `nlj` on the record is left as it is. A few comments still mention `ofn` and `ogh` by their old names and should probably be updated so they don't point at members that no longer exist. There may also be further callers in files I haven't touched yet, so I'll search the whole project rather than trust the build alone.

Tests should pin down the behavior that must not move. A second `akj` on the same cell returns without raising focus or item events. Moving from one cell to another raises leave for the old indices before enter for the new ones. Leaving all items raises leave with the stored indices and then resets them, so re-entering the same cell fires enter again. An `akh` release over the scrollbar area raises no item event. The highlight rectangle still comes from the element at the first-visible offset plus the row.